The scene-building code uses single-letter helpers named I, T and B to create UI images, texts and buttons, and A for audio sources. At call sites such as the HUD, the game over and victory panels, the title screen stats and the quit dialog, these names say nothing about what they make. That makes the setup code hard to read and hard to search. I want these helpers to have descriptive names that say what each one creates. Behaviour should stay exactly the same: the same objects, the same names, the same positions and the same wiring.

Right now the game scene builder calls I(...) for most HUD images (health icons, Lu face icons, the red panel, stars, treasures, fades), T(...) for every Text (coin, gem, timer, countdown, enemy name, damage text, panel texts) and B(...) for buttons such as View Point, Title, Retry and Quit. These helpers live in the Parts class as public statics. They all start the same way, with a name and a parent transform, and then take some of optional x/y, an active flag, a color, a text string, or an onClick list. The one-letter names are the only problem. They work fine, but a reader has to jump to Parts to learn that I returns an Image and B wires up a Button with params UnityAction handlers.

My fix is a pure rename: I becomes UiImage, T becomes UiText, and B becomes UiButton. The "Ui" prefix matches the existing Ui(name, parent, x, y, active) helper that all three already build on, so the family reads consistently. The private A helper in Parts, which only builds AudioSources for AudioManager, gets the name Source. It is not public, so renaming it touches only Parts. I am not changing any signatures, defaults or bodies. A rename is the smallest change that fixes readability. It avoids the larger rework that merging the helpers or moving to a builder object would need, and that rework has no clear payoff here.

B has two overloads. One is (name, parent, params UnityAction[]) and forwards to the other, which is (name, parent, float?, float?, params UnityAction[]). Both must be renamed together, and the forwarding call inside the short overload must point at UiButton. If it still called B, the build would break. Overload resolution has to keep working as it does now. A call like UiButton("Title", controls, 900, 450, scene.FadeOut, scene.TitleScene) should still pick the positioned overload. UiButton("Retry", panel.transform, -150, -300, ...) inside Panel should do the same. Since only the name changes, the binding stays the same.

The other call sites need updating too. In the game scene this includes ActionButton and Panel, the enemy health slider children (where EnemyHealth relies on the slider's first Text, so the child order must not move), the joystick knob and the quit panel lambda. The title scene has its own set: face images, the logo, coin and gem texts, stats texts, weapon images, treasure images with color: Dark, the crowns, and the Touch To Start button with its chain of handlers. Named arguments like active: and color: still apply because the parameter names stay the same. I should also search the project for any other callers of Parts.I, T or B. Those could sit in other scene builders or editor scripts and would fail to compile. They probably come in through a using static on Parts, so an unqualified I or T elsewhere is worth grepping for.

A special case is any local variable or field named I, T, B or A that could have shadowed or clashed with the helpers. After the rename such code still compiles, but it should be checked to make sure nothing binds differently. The loop variable i is lowercase, so it is not affected.

To test this, the build must compile, and then the built scenes should look the same before and after. The game object hierarchy names, the active states, the RectTransform positions, the Image colors (the red panel with its clear color, the dark treasure images) and the Text contents should all match. Button onClick listeners should also fire the same handlers in the same order. The clearest check is the Touch To Start button, which has four actions, and the Title button, which fades out and then loads the title scene.